On the operations and support page, the local loader that fills the support view is named as if it only fetches FAQs. It actually reloads both the FAQ list and the user's ticket list, or fetches the next page of either one. It also runs after a ticket is sent and when the view is shown. Because of the name, readers assume a refresh of "我的工单" or a ticket reply doesn't go through it, which leads to mistakes. I'd like its name to match what it does, with no change in behaviour. This is part of a broader cleanup of misleading method names in the window code.

The local async function inside the support page builder is currently called LoadFaqAsync, but it does more than that. Its comment says that `more` loads only the next FAQ page and skips tickets, and that `ticketMore` loads only the next ticket page. With neither flag set, both lists reload from the first page. The same function is wired to the "加载更多工单" button in the ticket list, to "刷新工单与回复" in the right-hand stack, to the Loaded handler, to the initial call at the end of construction, and to the reload after a successful submit. Only the "加载更多问题" button is really FAQ-specific. A name that says FAQ hides the ticket half of the work.

The fix is a rename to a name covering both halves of the support content. I'm choosing LoadSupportAsync because the notice text it sets ("正在加载客服内容…") already frames the work as support content as a whole. I considered splitting it into separate FAQ and ticket loaders, since the flags hint at that. I'm not doing it. The function holds one `busy` guard across both lists, disables `send`, `ticketList` and `questions` together, and the preserveSuccess path depends on a single awaited reload. Splitting it would change how concurrent loads behave, and the goal here is a pure naming change. The flag names `more` and `ticketMore` and their parameter order stay exactly as they are, so every call site keeps its arguments.

Every reference has to move together, because this is a local function and the compiler will catch any I miss. That covers the definition, the two load-more buttons, the refresh button, the `ok && OperationsCurrent(scope)` reload after submit, and both startup calls. The comment explaining why the post-submit reload runs after the finally block clears `busy` names the function too. It should follow the rename so it doesn't point to something that no longer exists.

Behaviour has to stay identical in the edge cases the code already handles. A second load started while one is running, for example when both the construction-time call and the Loaded handler fire, is still dropped by `busy`. A stale scope still returns early through `OperationsCurrent(scope)`. The preserveSuccess reload still keeps the "sent" notice visible. None of these conditions change, only the identifier they are reached through.

Other renames in the same pass point the same way. Elsewhere the ad-block method becomes ReapplyAdBlockAsync, the clipboard helper becomes CopyToClipboardAsync, the promotion method becomes ShowPromotionAsync, and the node dialog method becomes OpenNodesPage. Those touch their own callers, such as the settings handler that calls the ad-block method and the route check that reopens the node picker. Since this function is local to the page builder, nothing outside it can reference it, so it needs no further edits.

There is no new behaviour to test. The useful check is that the build succeeds and the page still behaves as before. On open, both lists load. "加载更多问题" appends only FAQs. "加载更多工单" appends only tickets. "刷新工单与回复" reloads both. After a successful submit, the lists reload while the success notice stays.